The context menu window no longer builds. It uses enum members that the current definitions do not provide: the "game not started yet" run status, the end-of-list markers for galaxy display modes and filters, and the circular formation value. The same mismatches break the detail, summary and AI loop code that is changing alongside it. The goal is for the context menu to compile against the enums as they are now defined and to behave as before: it stays hidden before a run begins, lists every map mode and filter, and sends the same formation value on special moves.

Today the context menu checks Game.Instance.RunStatus against RunStatus.NotStarted in two places. One is the visibility test that clears ShouldBeDrawnNextGUIFrame. The other is the early return that skips auto-opening when ships are selected. ShowMapModeContextMenu and ShowGalaxyFilterContextMenu loop from the first member up to a _MAX sentinel. The special move command fills its formation argument with (int)DefinedFormation.Circular. None of these names line up with the enums as they now stand, so the file cannot compile. Sibling windows such as PlanetDetailWindow, PlanetarySummaryWindow and ShipDetailWindow have the same problem with their run status checks.

For the run status, I'll compare against RunStatus.GameStart, which is probably the state before a run is underway. The other windows are moving to the same member, so every HUD window gates on one consistent condition. For the two loops, the sentinel becomes Length. The comment already says enum order decides list order, so the loop only needs a bound that sits after the last real member. I should confirm that Length really is the final member of both GalaxyDisplayMode and GalaxyDisplayFilter. If it is not, the popup would either miss entries or show a bogus one, and Language.CurrentGalaxyDisplay would be asked for a key it does not have.

For the formation argument, I'll pass the literal 1 rather than hunt for a replacement enum member. ShipDetailWindow does the same with its cost line purpose. The risk is that a bare number hides its meaning. Before settling on it I need to check what the command's receiver does with that slot, and whether 1 is the value it treats as the circular formation. Otherwise special moves would quietly change shape. The stance and queued-move arguments around it stay as they are.

Other files need the same alignment. The AI loop's run status and action status checks change, and PlanetarySummaryWindow's key bind indices and player type test change too. Those swaps are not all plainly one-to-one renames, so each one deserves a look for intent. A test should pin down a few things. The context menu stays hidden and does not auto-open while the run status is GameStart. The map mode and filter popups list exactly the enum members in declaration order. A free-roaming, attack or move-while-firing special move sends formation value 1 along with the expected stance.